Evaluating the spline at its very end fails today. A parameter equal to the last control point index, or a normalized parameter of 1.0 for derivatives, lands past the last segment and throws. Both should return the end of the last segment, so that callers can sample the curve's full closed range.

Right now `Evaluate(double)` floors the parameter to pick the segment index and uses the fractional remainder as local t. `ComputeDerivative(double)` does the same after scaling the normalized parameter by `ControlPoints.Count - 1`. At the upper endpoint the floor equals the last point index, which is one past the last valid entry in `CurveSegments`. The doc comment even records that this throws. So any loop sampling from 0 to 1 inclusive crashes on its final sample.

I'll clamp the segment index to `CurveSegments.Count - 1` in both places. The local t is still computed as parameter minus left, so at the endpoint t becomes 1.0 on the last segment, which is exactly the segment's end. This is better than special-casing equality, because it keeps a single code path. Parameters further out of range still extrapolate the last segment rather than throwing. The clamp puts no floor at zero, so negative parameters behave as before. I'll update the doc comment to match.

Tests should pin down these cases:
- Evaluate(lastIndex) returns the last control point, or the segment's endpoint.
- ComputeDerivative(1.0) returns the end tangent of the last segment.
- Interior parameters such as 2.25 are unchanged.